The customer analytics report inflates its "New customers" and "Repeat customers" figures when one customer has several invoices in the selected range. For example, a customer with two invoices today shows up twice. Each customer should count at most once in each figure, matching how "Unique customers" already counts, so the summary stays trustworthy.

The summary query selects from SelectedInvoices, one row per invoice, joined to a per-customer history. UniqueCustomerCount already uses COUNT(DISTINCT selected.AccountId). NewCustomerCount and RepeatCustomerCount, though, use ISNULL(SUM(CASE … THEN 1 ELSE 0 END), 0). That sum adds 1 for every invoice row whose history matches. A customer with two invoices in range, whose FirstInvoiceDate falls between @FirstSelectedDate and @LastSelectedDate and whose TotalInvoiceCount is above 1, therefore adds 2 to each count. I'll switch both to COUNT(DISTINCT CASE WHEN … THEN selected.AccountId END), which mirrors the unique count. Rows that don't match yield NULL and COUNT ignores them, so ISNULL isn't needed. An empty selection still gives 0. The unique count also skips AccountId values that aren't above 0; I should check whether the history join can ever match such rows before deciding whether the new conditions need the same guard.

The test should create a fresh customer with two invoices today and filter the report to that customer. It should expect Unique, New and Repeat customers all to read 1.